After I spend skill points on the level-up screen, the header panel keeps showing my old stats. My health and intellect readouts stay stale until something else refreshes the profile. The header should show the new maximum values as soon as the level-up succeeds, so the two panels agree.

On a successful level-up response, LevelupControl stores the raw response in GameManager's profileResponse. It then parses the JSON and fills its own value labels, such as usersAttackValue. Nothing tells PlayerManager that the profile changed, so the header labels built from player data keep their old values. The fix I'd like is to call PlayerManager.Instance.updateData() right after profileResponse is assigned. That way the header re-reads the same response the level-up screen uses. I'd rather not have LevelupControl write the header labels itself, because that would duplicate PlayerManager's formatting. I still need to check that updateData reads from profileResponse.

In the existing level-up test, the second screen already checks the level-up labels and the energy message. After the successful increment, I'll also check the header. Health should read "60/110", which matches the new usersHealthValue of 110. Intellect at GameRoot/HeaderPanel/Header/playerIntellect should read "10/13". These checks pin down that the header now reflects the level-up.